When WOFF2 input is bad, TW_WByteArrayToTByteArray does not fail. It returns a buffer as if the conversion worked, even when the size step reports zero or the native conversion step fails. The result is empty or garbage TrueType bytes. Callers should get a clear exception instead, so that unreadable or unconvertible WOFF2 data is caught at the conversion point and not further on.

Right now the method calls ArComputeWOFF2FinalSize, allocates a byte array of that length, and calls ArConvertWOFF2ToTTF. It ignores that call's return value and fontTypeOut, and returns the array no matter what. A size of 0 produces an empty array. A failed convert produces a zero-filled or partly written buffer. Either way the caller cannot tell that something went wrong. I will treat a zero size as unreadable input and a zero return from the convert call as failure. I am reading zero as the failure value, which I should confirm against the native declaration. Both cases will throw a FormatException with different messages, because the problem is the input data and not the caller's arguments. I prefer exceptions over returning null because callers probably already assume a non-null buffer.

fontTypeOut stays uninspected, and the doc comment needs updating to say so. A null woff2Mem still fails on the Length read before any native call. Tests should cover three cases: valid WOFF2 gives a non-empty TTF, garbage bytes throw FormatException, and an empty array throws. Call sites may need a look for whether they should catch FormatException.